Across the barcode plug-ins, values read from DynamicObject indexers, e.g. p["A"], and from model getters are wrapped in redundant ((object)...) casts before calling ToString or Equals. This clutters the code and makes it harder to read and maintain. It should be cleaned up without changing behaviour.

In the stock-up grouping code, the lookup into arrSum matches an entry whose "A" value equals newStockId and whose comma-separated FSTOCKUPID contains it. The first half of that test casts p["A"] to object before calling ToString. The indexer already returns an object, so the cast adds nothing. ToString dispatches virtually either way, so dropping the cast leaves the comparison unchanged. A null "A" still throws just as before, and I am not adding null handling here, so that behaviour stays the same.

I am using plain removal rather than switching to Convert.ToString, which the same line already uses for FSTOCKUPID. Convert.ToString would quietly turn null into an empty string, and that is a change in behaviour, not a cleanup. The same pattern repeats in other plug-ins: BarCodeCheck, IsPrinted, e.Value, FFieldKey, GetValue("FTempRadioGroup") and DynamicProperty.GetValue. Each of these gets the same edit. Existing tests should pass unchanged, since only redundant syntax goes.